Callers that build a TreeSelectionDto refer to tree nodes by names the NodeTypeEnum does not have, such as Record, Event, R12Lead or CaseSummaryType. They also expect to construct one from a node type alone, without a tab name. Today that code does not compile. Those names and that form should be accepted and should mean the existing node types.

Today NodeTypeEnum only knows its canonical members, like RecordList, DataRecord, Case, Ecg12LeadReport and Ecg12LeadReportList. The only constructor shown takes both a node type and a tab name. Callers elsewhere use other words for the same nodes: Record, DataRecordList, TreeRoot and Top for the record list; Event and DataRecordType for a data record; CaseSummaryType for a case; R12Lead and A1Report for a 12-lead report; R12LeadList for the report list. I could add new members, but that would give distinct values and break every switch and comparison on NodeType. So I alias each name to the value it means, the same pattern the ProcessingModeEnum in TdrProperties uses. Aliases share values, so a ToString on an aliased value may print an alias name. Whatever displays or parses the node type still needs a look.

For the single-argument form I chain to the two-argument constructor with a null tab name. That keeps one body doing the initialisation, and DataRecordIndex stays 0, meaning no record is selected, as the doc comment promises. A test should pin that Event equals DataRecord and R12LeadList equals Ecg12LeadReportList. It should also check that the one-argument constructor leaves the tab name null and the index 0.